When a guest downloads a shared file, the resulting "D" log row needs to show up in the log of the folder that holds the file, just as file links do. Owners reviewing a folder's log should see every download of its files, shared downloads included.

The download test already checks that a guest fetching FileUpload.ashx with Action=DownloadShare gets the file back and that NoOfDownloads in tblFMTempFileSharing goes up to 1. It says nothing about the log. viewFolderLog.aspx probably filters by RootID and Path. If the share download writes its "D" row without the folder path that file-link rows carry, the entry never appears under \Docs. So the fix belongs where that row is written, giving it the same directory value the file-link code uses, and not in the log page. A change to the page's query would be guessed matching and could pull in unrelated rows.

The test should pin the visible outcome. jdoe opens viewFolderLog.aspx for the root with Path \Docs, escaped, and the body must list a.txt. I check it right after the valid download. The expired and unknown IDs that follow must fail, and they still need a look for whether they log anything at all.